The UI test helpers cannot cover the invoice screens well yet. When an assertion fails inside a modal dialog that a test drives, the exception is raised in the dialog's own message loop, gets lost, and the dialog may stay open. The test then hangs or passes wrongly. Invoice tests also need an order that is already priced and invoiced, a saved business profile so the reports can render, a way to trigger a list's double click or a textbox's Enter key, and an easy way to compare list rows. Failures inside dialogs should make the test fail and report what went wrong.

Right now OnDialog starts a timer that polls Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer and calls steps(layar) directly. If a step throws, whether from a failed Assert or an error in the program, the exception is raised inside the modal dialog's message loop, not inside the test method. xunit never sees it. The dialog also stays open, so whatever ShowDialog call opened it never returns. For the invoice tests this matters more than before, because add_invoice opens SetPrice nested inside it and several of the assertions run in those callbacks.

I plan to catch the exception around steps(layar) and keep it in a module-level field. Only the first failure is kept, since later ones are usually knock-on effects. Then I close the form so the modal loop ends and the test can get past ShowDialog. I could rethrow on the spot or marshal the exception back some other way, but the test thread is itself stuck in that loop, so rethrowing would only reach the dialog's caller. A shared field that the fixture checks at the end is simpler. ProgramFolder's Dispose already runs at the end of every test. It can read the field, reset it to Nothing so the next test starts clean, and throw a wrapping exception with the original as inner. It has to clear the field before throwing, otherwise one failure would carry over into the next test. With nested dialogs, closing the inner SetPrice returns control to the outer steps, which may then fail too. Keeping only the first failure (Gagal = If(Gagal, ex)) keeps the report pointing at the real cause.

On the seeding side, SeedInvoice builds on SeedOrder. It prices item 1 at 50,000 and item 2 at 40,000, with total_price = price * qty, and inserts an invoice with total 1,560,000, delivery 25,000, discount 60,000 and grand total 1,525,000. It also inserts a receivable of 1,375,000 unless the caller passes piutang = False, so a test can cover an invoice that has no receivable yet. The numbers need to agree with what add_invoice calculates: 12 × 50,000 + 24 × 40,000 = 1,560,000, plus 25,000, minus 60,000.

SaveBusinessProfile takes the Settings setup out of the PrintPo test, so the invoice print tests can write dp.xml the same way. I will close the form inside the helper. SetCurrentDirectory is no longer needed, because ProgramFolder now runs the tests from StartupPath itself.

Raise calls a control's protected OnDoubleClick or OnKeyPress through reflection, because the program reacts to those events and PerformClick does not cover them. Rows turns a ListView into text rows joined by " | " and skips leading columns, so assertions can ignore id or checkbox columns. The invoice tests should check that the prices flow through to grand_totalTxt and balanceTxt, that the invoice list and the receivable rows are saved, and, through Gagal, that a failing assertion inside a dialog actually fails the test instead of hanging it.